Several web controls declare designer default values that don't match the real property defaults. IsRequired uses the string "false" where the property is a bool. The Show Code button caption default reads "ShowCode" while the field starts as "Show Code". As a result, the designer treats untouched properties as changed and serializes them needlessly. These defaults should line up with the actual initial values.

Right now IsRequired is a bool whose backing field starts false, but its DefaultValue attribute is given the string "false". The designer compares the property value against the attribute's value. A string never equals a boolean, so false is probably never recognized as the default, and the property shows as modified. The Text property on the code-display button has the same kind of mismatch. Its attribute says "ShowCode", but _Text is initialized to "Show Code", so the real default looks changed.

I'll pass a typed false to DefaultValue and correct the Text attribute to "Show Code". I won't change the fields to match the attributes, because the field values are the intended behavior. The note comments that explain each mismatch become obsolete and should go. The same string-"false" pattern appears on IsRequired in other control files, so those get the same fix. CellPadding is an int starting at 3 but declares DefaultValue(false), so it needs DefaultValue(3). A useful test reads each property's DefaultValueAttribute by reflection and asserts it equals the freshly constructed control's property value, including type.